The sale badge turns itself off when its campaign isn't in session and never turns back on, because it stops checking once disabled. The badge should show and hide its widgets as the campaign (or, for upgrade-cost sales, the character's campaign) goes in and out of session.

Today Update writes the result of CampaignState.InSession straight into this.enabled. Once that is false, Unity stops calling Update, so the badge never checks again and never comes back when the campaign starts. Toggling enabled also says nothing directly about the child UIWidgets, which are what the player actually sees. The base MenuBadge already has ShowWidgets, which walks every child UIWidget, including inactive ones. So I'll make that method protected and call it with the InSession result, leaving the component enabled so it re-evaluates every frame. I keep the per-character check for Campaign.emType.CharacterUpgradeCost and the plain campaign check for every other type.

One edge case is a null CampaignState. In that case nothing is touched, the widgets keep whatever state they had, and the badge keeps polling. I'll update the comment to say so. The trade-off is that ShowWidgets calls GetComponentsInChildren every frame. I accept that for now, but it is probably worth caching later. A test should take a campaign out of session, confirm the badge hides, then bring it back and confirm the badge reappears. It should also cover both the per-character path and the general path.